The hot-update coroutine that compares local and server versions is hard to read. One array with a "local" name holds the split parts of every version string, server ones included. The integer parts of the APK version use an "Add" naming scheme, while the Excel and level versions use a clearer "<source><Kind>Ver_N" scheme. Readers can easily mistake server values for local ones. The wanted outcome is consistent, accurate naming for the APK, Excel and level version parts and the download URLs built from them, with update detection and download behaviour exactly as they are today.

Right now the coroutine downloads the version file with `www`. It then splits `localAPKVer`, `serverAPKVer`, `localExcelVer`, `serverExcelVer`, `localLevelVer` and `serverLevelVer` on '_' and parses each part with `Fun.GetInt`. All of those splits go into one array named `localver`, which is reassigned again and again. The same array is reused when the Excel and level zip URLs are built from `serverUrl` and the server version parts. So an array called "local" mostly holds server data, which is the main source of confusion. The APK integers are called `localAdd_1..3` and `serverAdd_1..3`. Their Excel and level neighbours are called `localExcelVer_1..3`, `serverLevelVer_1..3`, and so on. The "Add" label is unclear and matches nothing else in the method.

Nothing is functionally wrong, so this is a readability fix. I'll rename the shared array to a neutral `ver`, because it holds whichever version string was split last. I'll rename the APK integers to `localAPKVer_1..3` and `serverAPKVer_1..3` so they follow the same pattern as the Excel and level ones. I considered giving each split its own array, such as `localExcelParts` and `serverExcelParts`. That would add six locals to a method that already declares many. Reusing one array with an honest name keeps the structure and makes the review easy. The project seems to be doing similar plain local renames elsewhere, for example `num` to `rewardSoul` and `s` to `sections`, so a minimal rename fits.

The new names need to be checked for collisions. `localAPKVer` and `serverAPKVer` are existing fields or variables, and the new locals only add a suffix, so they don't shadow them. `ver` must not already be declared in an enclosing scope of the coroutine. I still need to check that. The two URL-building blocks each declare `newUrl` in separate `if` scopes, and that stays the same.

I also need to search the rest of the method, including the lines between the APK check and the Excel parsing, for any remaining use of `localAdd_*`, `serverAdd_*` or `localver`. Any such use has to be renamed too, or the file won't compile. The APK decision itself goes through `Config.Ver1SmallerVer2` on the raw strings, not through the integers, so the APK integer locals may be unused. That is worth noting, but I'm leaving them in since removing them is a separate decision.

Edge cases stay exactly as before. A version string with fewer than three '_'-separated parts still fails at the same index. `Fun.GetInt` still does whatever parsing it does now. The order of splits also stays the same, which matters because `ver` is overwritten. Before each URL is built, the array is re-split from `serverExcelVer` or `serverLevelVer`, so the URLs never pick up stale parts from an earlier split. I'll keep those re-splits in place rather than reuse earlier values.

A test should show that behaviour hasn't changed. For fixed local and server version strings, `isNewAPK` should come out the same and the same Excel and level load decisions should be made. The entries in `downloadUrlDic` should be identical: key 0 should be `serverUrl + major_minor + "/excelData_" + patch + ".zip"` and key 1 the matching `levelData_` URL. Comparing these before and after the rename is enough, along with a clean compile.